The test project carries several copies of the same small "report on the calling thread" progress helper. One sits at the bottom of the payload tests and another lives privately inside the game-move tests, each typed for its own payload. Tests should share one helper so the copies stop drifting apart.

The payload tests file now ends with an internal SyncProgress that implements IProgress of Tuple<double, string> and forwards Report straight to an action. Its doc comment explains why it exists: unlike Progress<T>, it reports on the calling thread. The game-move tests keep a private copy of the same class typed for MoveProgress. The update-engine tests probably reuse the payload one. I want a single SyncProgress<T> next to TempFolder, in the shared helpers in the Installation test namespace. Making it generic, rather than keeping the tuple version and adding a second class, lets every caller name its own payload type.

In this file I delete the local class and construct SyncProgress<Tuple<double, string>> in ExtractTo. The test's assertions do not change. Elsewhere, the game-move tests need a using for GalteNo.Tests.Installation and need their private copy dropped, and the update-engine tests' Apply needs the generic form. Once that is done, nothing new needs pinning. The existing tests should still collect their reports synchronously.